Resetting an exam to blank should not lose who created it or when. Today, clearing the body exam (and the podoscopic, shoe, gait and plumb-line exams) saves a record that drops the creator and creation date. The reset should keep that authorship information.

Right now the reset builds a fresh EX_Body. It copies only Exbo_ID and Exbo_AppointmentID from CurrentExam, assigns the new object to CurrentExam, and saves it. The save overwrites the same stored exam, so every other field goes back to the default of a new EX_Body. That is what we want for the findings, but Exbo_CreatedBy and Exbo_CreatedDate are reset as well. After a reset the stored exam no longer shows who made it or when. I could clear each finding one by one on the existing object, but that means listing every field and keeping that list current. Copying two more properties keeps the simple "fresh record" pattern and makes it keep authorship too.

The same pattern appears in the podoscopic, shoe, gait (which uses plain CreatedBy/CreatedDate) and plumb-line resets. Those need the same two fields carried over, and their comments need updating. Validation fields should probably still reset. A test should reset an exam that has a creator and date, reload it, and check that both are unchanged while the findings are back at their defaults.